Button and slot IDs are built from bare magic numbers scattered across the screen managers. Stage buttons are 5000 plus the stage, level buttons 6000 plus the level, options 2000, answers 1000, option backs 3000, blank spaces 4000 and in-app ad entries 7000. Each screen adds an offset when naming a GameObject and subtracts the same literal when it is clicked. Nothing ties the two sides together, so a mismatched edit silently breaks navigation. These offsets should be defined once and shared everywhere.

In the choose-stage screen, each stage button, enabled or disabled, is named (5000+StageId).ToString(). StageButtonOnClick recovers the number by parsing the name and subtracting 5000, then saves it via MyPlayerPrefsManager.saveStageToPlay. The encoding and decoding rely on the same literal being typed in two places. The level screen does the same with 6000, and the play screen and question manager do it with 1000, 2000, 3000 and 4000. I'm replacing each literal with a named member of MyGameConstants (PREFIX_STAGE_BUTTON_ID here) so the add and subtract sites can't drift apart. I could have given this screen a private const, but the other prefixes are shared between the play screen and the question manager, so one shared constants class is the consistent choice.

Behaviour must not change. The constant has to keep the value 5000 and be an int so that both the addition and int.Parse(...) minus the constant still type-check. Names like "5003" may be relied on elsewhere, probably in lookups by name, so those still need a look. I also need to check that none of the prefixes collide once they're centralised. A test should check that a button built for a given StageId decodes back to that same StageId on click, for the enabled prefab path, since only enabled buttons get StageButtonOnClick.